The auto-updater's core updater no longer builds against the current shared agent-foundation models and the newer .NET runtime. It also reports misleading outcomes. When another installer or Windows Update is busy, it says the reboot was delayed. When a restart is scheduled, it says only "restart". Every failure, install or uninstall, comes back as the same generic failure.

The updater should build again. Its statuses should tell callers exactly what happened. Its logs should name the services being stopped and the bootstrapper involved, so operators and the cloud side can act on the result.

The updater refers to names that the shared models no longer use. The affected types are UpgradeStatus, InstallerType, InstallingSomethingResult and VersionComparisonMode. It also calls two Windows-only APIs from .NET Framework: File.GetAccessControl, and the Mutex.TryOpenExisting overload that takes MutexRights. Neither of these is available as written on the runtime the agent now targets. So the file fails to build, and I have to move it onto the current vocabulary. That part is a rename, but I want each value mapped by meaning, not by position.

Every IsSomethingInstalling guard currently returns DelayMachineRestart. That is the wrong message: nothing is being restarted, the install is being skipped because something else is running. InstallingSomething says that directly. The restart check returns Restart, and I switch it to RebootScheduled, which is what RestartMachineIfRequired returning true actually means.

The generic Failure needs splitting. When services cannot be started, or retries run out without a 0 or 3010 exit code, the result becomes InstallFailed. The exit-code mapping is shared by install and uninstall, so there I pick InstallFailed or UninstallFailed from the operation. The existing rule stays: only 3010 gives Success at that point.

For the probes, I map InstallerType.WindowsInstaller to Msi and the three InstallingSomethingResult values to None, WindowsUpdates and WindowsInstaller. I keep the same branching around them. With None, the updater still waits on the MSI mutex. With Windows Update, it still checks pending updates. With an installer running, it still sets the "Something is being installed" reason.

The version check that decides whether an upgrade is needed moves from Semantic to MajorMinorBuild. The connector version and the bundle's MSI version probably disagree on trailing components, and comparing them semantically would report a mismatch and trigger a pointless upgrade. I also add a ServiceStatusType alias pointing at the agent-foundation model, probably to settle an ambiguous name that the new imports bring in; I should confirm which type the rest of the file expects.

For the ACL owner check I use FileSystemAclExtensions.GetAccessControl on a FileInfo, which gives the same owner SID test. For the MSI mutex I drop the MutexRights argument. I still need to check that the default open rights allow WaitOne. The existing 15-minute wait and the exception-means-installing behaviour stay as they are.

The resource strings now take more arguments, so the call sites must pass them in the right order. StoppingBootstrapperServicesRetry gets the joined service names, the retry number, and the remaining count as 2 minus retry. I need to check that this matches the actual retry limit. BootstrapperUninstallFailed gets CoreConsts.BootstrapperExeName before the exit code. BootstrapperUninstallSuccess gets the exe name and the install log files written since the uninstall began, taken as DateTime.Now minus sw.Elapsed. GetLatestInstallLogFiles may return null, so I fall back to an empty sequence and avoid a NullReferenceException while logging a success. The resource text itself has to change to match these placeholders, and so does every consumer that switches on the old UpgradeStatus names.

Tests should pin down four things:
- a busy installer yields InstallingSomething and never a delayed-restart status;
- a scheduled restart yields RebootScheduled;
- a failed install and a failed uninstall give distinct statuses, while 3010 still gives Success;
- versions that differ only past the build number do not trigger an upgrade.